The analog and state summary reads, and the process value read, do not stop when their cancellation token is cancelled. The convenience overloads set a 30-second timeout that never takes effect, and a token passed in by a caller is ignored, so a long summary query runs to the end. The timeout sources are also never disposed. A cancelled or timed-out request should stop reading rows and surface an OperationCanceledException. An already-cancelled token should stop the read before any rows are fetched.

Right now the overload of GetValues without a token creates a CancellationTokenSource, calls CancelAfter(30000), and passes its token to the overload that takes one. That overload builds the query arguments and returns Task.FromResult(GetAnalogSummary(...)), but the token never reaches GetAnalogSummary. Nothing in the do loop around analogSummaryQuery.MoveNext ever checks for cancellation. So neither the 30-second timeout nor a caller's token has any effect. The source is never disposed either, which leaves its timer behind. The state summary repository has the same pattern with GetStateSummary, and the process value loop has the same gap.

My fix is to add a CancellationToken parameter to GetAnalogSummary and pass it through. At the top of each pass of the do loop, before MoveNext, I call ThrowIfCancellationRequested. That way a pre-cancelled token throws before the first row is fetched, and a token that fires mid-read stops at the next row. I wrap the source in a using block. Because GetAnalogSummary runs synchronously inside GetValues, the work is probably finished before the source is disposed. The summary repository's overload in another file is async-shaped, so I still need to check it there. I also need to check whether any catch around the loop would swallow the OperationCanceledException.

I apply the same parameter and check to GetStateSummary, and add the check to the process value loop. The test should call GetValues on the process value, analog summary and state summary repositories with new CancellationToken(true). Each call should throw OperationCanceledException. Because Task.FromResult evaluates eagerly, that exception comes out of the call itself rather than from a faulted task.